In a plot's data series, pressing the mouse on a data point and releasing it without moving still writes a new X and Y into that point and marks the data source as updated. A plain click can therefore shift the value slightly, through the position mapping, and cause a needless data update and redraw. A click that does not drag the point should leave its data untouched. Only a real drag should change the value.

On mouse down over a hit-tested shape, DataSeriesVisual sets _isDragging, records _mousePos and tries to capture the mouse. During mouse move, when a drag step happens, it calls MoveChild on _hitTestShape and updates _mousePos. The release handler always runs MapDraggedPositionToDataPoint, writes pos.X and pos.Y into oldDataPoint, and sets DataSeries.DataSource.Updated to true. It does this whether or not any move happened. So a simple click recomputes the point from screen coordinates. That mapping probably does not round-trip exactly, and it flags the source as changed, which triggers downstream work.

I'll add a _pointMoved field. It is reset to false next to _isDragging = true on mouse down. It is set to true right where MoveChild actually shifts the shape, so move events that do not get that far, probably because of drag constraints, do not count. On release, the write to oldDataPoint and the Updated flag go inside a check on _pointMoved. The renderer call afterwards stays unconditional, so the visual state still gets refreshed after a click. I'm keeping the flag separate from comparing the old and new positions, because a float comparison after mapping is fragile. A test should cover two cases. First, a mouse down and mouse up with no move leaves the data point unchanged and Updated not set. Second, a real drag still updates the point and sets Updated.